Several controller-map problems need fixing, and each needs a test. A grid pad on a non-default channel can stay dark: after its slot empties and is filled again, the lit colour is not sent a second time. When a map is reloaded without the track mode the surface was in, the surface keeps that mode instead of falling back to the map's first one. Saving learned associations drops number lists, counts and min/max/step, so rewritten files lose those bindings. Pads, modes and saved maps should all stay in step with what the user set up.

The fake MIDI output in the controller tests only answers whether a message was ever sent, through `Sent`. That is not enough for a pad that must light, go dark and light again, because the second lighting sends exactly the same message as the first. I need a count. I'll add `Times`, which counts equal messages under the same lock, and rewrite `Sent` as `Times(message) > 0` so existing tests keep their meaning.

The grid case uses a 2×2 grid whose first note is 36, on channel 2, with a "stopped" LED value of 5 and no "empty" light. I build the lit message as note 38 on channel 0 with value 5, and the dark message as note 38 on channel 1 with value 0. So the lit colour goes out on channel 0, while an empty slot is switched off on the grid's own channel. My guess at the fault is that the LED state is remembered per channel and note. The lit value stays cached at channel 0, the off goes to channel 1, and when the loop comes back the cached channel-0 value still matches, so nothing is sent. That is probably where the suppression happens, and the fix belongs there rather than in the test. The test creates a loop, waits for one lit message, counts the dark messages already sent, deletes the loop, waits for that count to grow, recreates the loop and requires a second lit message. Output is asynchronous, so each step uses `SpinWait.SpinUntil` with a 3000 ms bound instead of a fixed sleep.

For track modes I start from a map with "loopStop", "solo" and "mute" and a note 50 bound to "trackMode:mute". Playing that note should leave `TrackMode` at "mute". Then I rewrite the file with only "loopStop" and call `Replace` with the reloaded map. Today the surface apparently keeps "mute", a mode that no longer exists and that no control can leave. The sensible rule is to fall back to the first mode the new map declares. Resetting to the first mode on every reload, even when the old mode survives, would be simpler, but it would throw away the user's choice for no reason.

The writer is the clearest case. For note and cc bindings `ControllerFileWriter.WriteAssociations` always writes `"number"` from `a.Number`, even when the definition uses a `Numbers` list or a `Count` range. It never writes min, max or step. So an association bound to two CCs comes back bound to nothing useful, and a four-note range collapses to one note. I'll write number only when it is set, add numbers when present and count when nonzero, and add min, max and step after the encoding. The key and osc branches should also keep their `Keys` and `Addresses` lists for the same reason.

The writer test round-trips through `CompiledController.Load`. It checks that the file is valid, printing the errors if not, that `[20, 21]` and the `(0.2, 0.8, 0.1)` triple survive, that count stays 4, and that `AssociatedMidi` ends up with 6 entries, two from the list plus four from the range. That total shows the loader expands both forms, not just that the fields were written.

One edge case is a definition that carries both a number and a count. The writer now keeps both, and that matches how the test's counted entry is built.